The harness only builds the bootstrap objects and the debug console once, in the first scene. When the game loads another scene in single mode, those objects are torn down, so the new scene runs with no managers and no console, and console output is lost. The game state manager is also never set up by the bootstrap. Every scene that replaces the previous one should get the same set of managers (including game state) and a fresh debug console whose text is echoed from the start. Additive loads should not create duplicates.

Right now boot creates a SystemManager and a Console tree (Visual, Text, InputField, Scrollbar) with its serialized fields. It keeps the TMP text in ms_oConsoleText, runs one EngineLoop frame and echoes the console text. When a single-mode load replaces the scene, those GameObjects are destroyed. Nothing recreates them, so later showConsoleText calls read a destroyed text and print nothing new. The scene also has no SystemManager. The guard in showConsoleText, `ms_oConsoleText != null && ms_oConsoleText`, exists only to cope with that dead reference.

I'll move object construction into its own routine. boot calls it once and also subscribes to SceneManager.sceneLoaded, calling it again only when the mode is LoadSceneMode.Single. Additive loads keep the existing scene's objects, so rebuilding then would duplicate the managers and console. I'm also adding a GameStateManager next to SystemManager, since scenes expect one. I could mark the first set DontDestroyOnLoad instead, but the scenes are meant to each hold their own bootstrap and console, so rebuilding per scene matches that. Every time the objects are rebuilt, ms_oConsoleText has to point at the new console's m_oInfoDisplayTMP, taken after the Console is activated. ms_sShownText must reset to empty so the new console's text is printed in full rather than diffed against the old scene's text. boot then runs the frame and echoes once more.

Because TMP_Text is a UnityEngine.Object, `!= null` already goes through Unity's overloaded comparison, which probably treats destroyed objects as null. So the extra truthiness check is redundant and I'll drop it. A test should load a second scene in single mode and assert exactly one SystemManager, one GameStateManager and one Console exist, with console output echoed from its start. It should also check that an additive load leaves those counts unchanged.